In the consistency-check solutions, variables and fields that hold a whole list of ShortUser entries are named in the singular, `user`. This reads as if they held one user and clashes with the `user` lambda parameter in the login lookups. Please give these lists plural names throughout. Behaviour must stay exactly the same.

In this file, the first pair from `tagOfflineAndUsers` is deconstructed into `tagOffline` and `user`. That `user` is a collection: it is filtered with Where on `u.UserID == tagOffline.Creator` to find the default login. Nothing is wrong at runtime. The name just misleads readers. In sibling classes such as AssignTagToAnotherUser and ChangeCreatorOfTagOffline, the `user` field is queried by a lambda whose parameter is also called `user`, and that makes the lookups confusing to read. So I am renaming to `users` everywhere, not only here.

The change is a pure rename. The precedence of `targetUserHint`, the First() throw on an empty list, and the null check on `preselectedDefaultUser` all stay as they are. The other files change with it: the fields, the constructor parameters, the `nameof(users)` in ArgumentNullException, and the XML param docs. The `nameof` change alters the exception's ParamName, so I should check whether any callers or tests depend on "user". A compile is the main check. Beyond that, existing tests should still pass unchanged.